Several methods in the `man` class use generic local names like `num`, `num2`, `flag`, `text` and `array`. In methods such as `GeneratePowerFromJob`, `RankUp`, `RandomStatBias`, `StatsString`, `CopyArray`, `TestRandomize` and the stat-reset routine, you have to trace each variable to learn what it holds. That slows down anyone reviewing the power-slot and job-history logic. The locals should have names that say what they hold, such as the saved level, the next free ability slot or the accumulated job history. Behaviour must stay exactly the same, because saves, randomisation and ability assignment depend on it.

The class works as it should. The problem is only readability. Each of these methods uses throwaway names for its locals, and in several places that hides what the code is doing. In `GeneratePowerFromJob`, `num` is the index of the next free slot in the four-element `powers` array. It only advances when `GetAbilityFromJob` or `GetDefensiveAbilityFromJob` returns non-null. The nearby comment already explains this slot logic, but the variable name gives no hint of it. In the stat-reset routine and in `TestRandomize`, `num` holds the level from before the reset: `level` is forced to 1 and the code then calls `InstaLevelTo(num)`. Calling it `oldLevel` makes that replay easy to read.

The names I plan to use say what each value means. `slot` is the power index. `oldLevel` is the saved level in both places. `useDefaults` replaces `flag` in the character-values setup. The comment there already says true means "use the character's default job and sprites", so the name should say the same thing. `history` is the grown `previousJobs` array in `RankUp`. `copies` is the result of `CopyArray`. `stats` is the string built in `StatsString`. In `RandomStatBias` I'll use `bias` for the weight array, and `held` and `swapIndex` for the two temporaries in the shuffle loop.

I considered a deeper tidy-up, because the code suggests one. `StatsString` could be a single interpolated string, and `RankUp` could use a list or `Array.Resize` instead of copying by hand. I'm staying with renames only. Any structural change risks subtle differences, and `RandomStatBias` is especially sensitive. It seeds `UnityEngine.Random` with `InitState(seed)` and then takes values in a fixed order: one or two draws to choose the weight array, then five draws for the swaps. Reordering those calls would change the output for every existing seed. A rename cannot change that order, so a reviewer can confirm the change is safe just by reading it.

I need to check a few things as I rename. The loop counters stay as `i`. The new names must not shadow any field: `stats`, `slot`, `history` and `bias` should not collide with members of `man`. I still need to scan the rest of the class for same-named fields. Where there is a collision, the `this.` prefix already used throughout keeps field access unambiguous, but I'd rather not introduce one at all. In `GeneratePowerFromJob` every `num` has to be replaced, including the final defensive-ability assignment after the loop. If I miss one, the method won't compile rather than quietly misbehave, which is reassuring. The same applies to every `array` in `RandomStatBias`, including the two reassignment branches.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and the public signatures of `StatsString`, `RankUp`, `TestRandomize`, `CopyArray` and `RandomStatBias` stay the same. I'll leave the existing comments as they are, since they describe behaviour that isn't changing and now read more naturally next to the new names.

Tests should confirm that nothing observable moved. `RandomStatBias` should return identical arrays for a handful of fixed seeds before and after the rename. `StatsString` should produce the same text for a character with known stats. `RankUp` should append the current job to `previousJobs` and set the new job, both when `previousJobs` is null and when it isn't. `GeneratePowerFromJob` should fill the same slots for a character with no history and one with a single previous job. Resetting a character at some level should bring it back to that level with the same stats.